Every scene built in code has to repeat the whole room setup by hand. That means two cameras, the save manager, the block of managers with the touch masks, the walkable floor, a full character with all its parts, and the story event manager. `BuildRoom` is one long block, so tests can't borrow any part of it. The upcoming tests each load small scenes of their own, and copying forty lines per test invites drift, such as a wrong tag, a missing manager or a forgotten mask. I want the standard scene parts to be reusable building steps. The existing room must come out exactly as it does today.

Today `BuildRoom` does everything inline, in this order. It creates a "Main Camera" tagged MainCamera and a "UICamera" tagged UICamera, both at z -10. It creates a SerialisationManager object and a "Managers" object carrying TokenManager, InventoryManager, InventoryGUI, HighlightManager, DialogueManager, CharacterManager with "Bertram" as the standard interactive character, and TouchManager with mask 1 and guiMask 0. Then come a "WalkableArea" with a six-point PolygonCollider2D path and a PolygonGraphContainer, and a "Bertram" object with the four character components plus Character. After the key object and its events, it builds a "Story" StoryEventManager. None of this is reusable. A test that wants a scene with two characters or a different floor must copy it.

The new test helper registers and loads scenes from an `Action`, so the natural unit is a set of public static builders on `Program` that scene lambdas can call. I'm splitting along the lines that actually vary between scenes: cameras (never vary), managers (vary only by the active character), floor (varies by outline), character (name and position), and story (name and steps). I keep the SerialisationManager inside the managers builder, not in its own step. Every scene that has managers needs it, and a separate step would just be one more thing to forget. The managers builder returns the GameObject so callers can reach any component on it. The character and story builders return the component callers most likely want.

I'm not making a single configurable "build scene" with options. The scenes differ in structure, not just values, and composable steps read better in a test. For the cameras I loop over the two names and derive the tag, which keeps the z -10 position and the Camera component in one place. "Main Camera" maps to MainCamera and everything else to UICamera, and only those two names go through it.

There are edge cases. The managers builder no longer assigns a fresh list to `InventoryManager.items`. `BuildRoom` instead adds the key to whatever list the component starts with. This relies on `items` being initialised to a non-null list in InventoryManager, which I still need to confirm there. If it isn't, the add throws. The character position is now a Vector2 assigned to `transform.position`, which gives z 0, the same as the old (-5, -3, 0). The floor must exist before characters are built, because the character components probably look up the walkable area when they start. I note that on the floor builder. Creation order in `BuildRoom` stays the same: cameras, save manager, managers, floor, character, key, story.

Nothing else in `BuildRoom` needs reshaping. The key object, its interaction and the token event stay inline and feed the story builder as params. The outline is passed through `params Vector2[]` straight into `SetPath`, so the six points are unchanged.

For tests, the existing room run should behave exactly as before. Picking up the key should still grant the token and update save data, and Bertram should still walk on the same floor. A small new scene built only from these steps should load through the test helper, reach its first frame without missing-manager errors, and let a character move within a custom outline. It's also worth asserting that the UICamera tag is present, since TouchManager looks it up.